ConnectAsync in the Bluetooth service carries small bits of dead code. It builds a `slave` string that is never used, and two dialog titles are written as interpolated strings although they contain no placeholders. This noise should go, and what users see must not change.

In ConnectAsync, `slave` is set to the device name wrapped in parentheses and then never read again. The method only passes `slaveDevice` to `deviceScanner.ConnectAsync` and keeps it in the field. The titles "Device non trovato" and "Impossibile stabilire la connessione" carry a `$` prefix but contain no braces, so interpolation adds nothing. These are probably compiler and analyzer warnings that make the method harder to read. I will delete the unused local and drop the two `$` prefixes. I leave the dialog text, the button arrays and the control flow as they are. I will not try to fit `slave` into a message, because that would change what users see.

Other services and view models are getting the same kind of clean-up, so this fits with them. Nothing else depends on the local, so no callers need a look. A test could check that a failed connection still shows the same message and title strings, but this is behaviour-neutral and a clean build with fewer warnings is enough.